When a test tree walker steps through nodes, level changes are lost or the walker fails on its first move because its current level is never set up. The walker should start at a defined level and accumulate each move's level change reliably.

Right now the constructor sets CurrentNodeStop, StartingNodePoint and JumpTypeTarget, but it never gives CurrentLevel a value. Then UpdateCurrentStop calls CurrentLevel.Move(nodeChange.LevelChange) directly on the property. If TreeNodeLevelChange is a class, that call hits a null reference on the first move. If it is a struct, calling Move on an auto-property getter changes only a temporary copy, so the level never changes. I'm not sure which kind it is, or whether other files will change it, so I want a fix that works either way.

I'll set CurrentLevel to a new TreeNodeLevelChange in the constructor. In UpdateCurrentStop I'll read the level into a local, call Move on that local, and assign it back. That works for a class or a struct. The early-return branch that resets JumpTypeTarget still leaves the level alone. A test should start at a node, apply two moves with nonzero level changes, and check that CurrentLevel holds their combined result.